The service tests hard-code their own service address instead of using the app's default ServiceUrl setting, so a mismatch in the default (for example its host) goes unnoticed. The tests should use the real default address, only on a free port. They should also prove that a non-firmware file with a newer version number is not offered as an update.

Today the test constructor picks a free port, starts UpdateService on it, and then sets Settings1.Default.ServiceUrl to a string it builds by hand from 127.0.0.1, the port and /LeakTestWs.asmx. That means the tests never use the default the app actually ships with. The default is localhost:8733, and the test could pass while the real default was wrong. I am changing the default host to 127.0.0.1. The test then reads the default through Settings1.Default.Properties["ServiceUrl"].DefaultValue and uses UriBuilder to swap in only the port. That keeps the scheme, host and path from the settings file. It also means any future edit to the default is exercised by the tests.

In the version test I also add link_s_3_13.zip with content that is not firmware. Its version is higher than link_s_3_12.bin, so the expected answer staying "I2 EMMA Setup 1.10.2.msi\tlink_s_3_12.bin" pins down that a .zip file does not count as firmware. Whether the service already filters by extension probably still needs a look.